When editing calc points for several instances, a keyboard user should be able to open the mask categories dialog from the calc points form, move down to a category, tick its box with Space, confirm, and have that category saved as a mask on the definition. Today nothing checks that this keyboard path works end to end, so ticking by Space could fail to register or fail to persist without anyone noticing.

The current test for editing multiple calc points only doubles the spacing, checks that CalcPointsForm alone was shown, and checks the new spacing. It never opens the mask categories dialog, so the path from the form's own btnMaskCategoryForms button through CategorySelectionForm to the saved Options.MaskIds is untested, and so is ticking a grid box by keyboard. I want the test's Edit callback to keep DoubleTheSpacing, then click that button on CalcPointsForm. When the CategorySelectionForm appears, it should press Down to reach the first category, note which category is current, and tick it with Space.

The grid's row order may not match CategoryElements, so I identify the ticked category by reading the current row's GridColumnCategoryName formatted value and looking it up by name in CategoryElements, keeping its Category.Id. Space needs its own helper in ProjectJobsTests that sends key-down, the character and key-up to whichever control has focus, because a checkbox cell probably toggles only once the full keystroke arrives. The assertions should pin down both forms in order, the doubled spacing, and exactly one definition whose MaskIds is just Category_ followed by that id.